In the symbol wizard form, section header labels stay the same height when the form is scaled for a different display, so the headers look wrong at non-default DPI. Closing the form also leaves the style picker's drop-down button polling through its timer, which keeps the button alive after the form is gone. Headers should scale with the form, and closing it should stop the picker.

HeaderLabel overrides ScaleControl only to store the factor that OnPaint uses to place its underline. It never calls the base implementation, so the label's own bounds never scale, and the header keeps its height while the rest of the form grows. The fix is to keep storing the factor and then call base.ScaleControl. Rescaling the header by hand would only repeat what the base already does. Separately, the ImageComboBox button polls its drop-down with a private timer field, and nothing disposes that timer. I'll override Dispose(bool) on the button and dispose the timer when disposing is true. Doing it there covers every way the form can go away. While in these paint paths I'll also wrap the Pen and SolidBrush instances in using blocks, since each paint currently leaks a GDI object.

The test builds a SymbolWizardForm with a null CurrentLibrary and shows it. It finds the HeaderLabel, scales the form by (1, 2) and asserts that the header height doubles. For the picker, the test reads the button's "timer" field through reflection, since it is private, disposes the form and asserts the timer is no longer enabled.